The shooting tests skip aiming entirely. They put a target straight onto the auto-aim component and then check that holding fire shoots at it. Nothing checks that holding the right mouse actually picks a target. It should pick the nearest enemy on the target layer that is in front of the camera, and ignore enemies behind the camera or on other layers. Nothing checks the rest of aiming either: it halves the diver's speed, brings in the aim camera and sets the "aim" animation. I want the tests to cover the real aim-then-shoot flow so regressions in target choice show up.

Today the main shooting test builds the rig and then assigns the transform of a bare GameObject to rig.Aim.target. Holding left mouse for 0.8 s is expected to fire at 0, 0.35 and 0.7 s. AutoAim's selection logic never runs, so the test would pass even if right-click aiming picked nothing or picked the wrong thing. The second test, FireWithoutALockedTargetShootsNothing, has the same gap. It never presses aim, so "no target" is only true because nothing was assigned, not because no valid target was found.

My plan is to drive the flow through input the way a player does. Right mouse goes down, the engine steps one frame at 1/60 s, and then I assert on the result. I prefer this to testing an AutoAim method directly. The behaviour I care about spans several components: the target on AutoAim, _moveSpeed on UnderwaterPhysicsMovement, Priority on the fps CinemachineCamera the CameraPlayerManager is given, and the "aim" bool on the Animator behind AnimationPlayer. One input-driven step checks all of them together.

To assert on those, the Rig has to keep references it currently throws away. I'll store the aim camera, the Animator added to the AnimationPlayer, and the diver from PlayerMovementTests.MakeDiver. AutoAim also needs a targetLayer, so I'll set it to layer 8 as 1 << 8. Enemies need a collider to be found. I'm assuming selection probably goes through physics queries, which still needs a look, so a small Enemy helper will create a GameObject on a given layer with a BoxCollider at a given position. For the animator bool, the test engine's Animator presumably keeps bools in a private "_bools" dictionary keyed by Animator.StringToHash. I'll read it through the existing Get helper rather than add API surface for the test.

The placements matter. The enemy that should win sits at (1, 0, 10) on layer 8. A second layer-8 enemy sits at (0, 0, -6), closer but behind the camera. A layer-0 enemy sits at (0, 0, 5), closest of all. Plain nearest-distance selection would pick one of the wrong two, so the assertion that the target is the enemy at (1, 0, 10) checks both the layer filter and the "in view" filter. I'll assert with Assert.Same on the transform, since the target is stored as a Transform.

Besides the target, the aim step should halve the diver's move speed relative to its value before aiming, so I'll capture _moveSpeed first and compare. It should also set the aim camera's Priority to 10 and turn on the "aim" animator bool. After that the existing part stays the same: hold left mouse and run 0.8 s, expecting the same three shots and the impulse behaviour.

For the no-target test, I'll hold both buttons and place only a layer-0 enemy in front of the camera. Aim then runs for real and finds nothing eligible. No shots should spawn and ImpulseCount should stay 0. That pins down that a lock only happens on the target layer, and that firing needs a lock. The class summary should also describe aiming as well as shooting, and the first test's name should say the aim locks on the nearest target.